The SAT download request form has several problems. When a metadata or cancellation request duplicates one already recorded, the user is told it cannot be sent again, yet it is still sent to SAT. Only the CFDI branch actually stops. An error returned by the cancellation send is ignored. The final summary keeps only the last block's text instead of metadata, CFDI and cancellation together. The split ANFA requests all go out with the same start hour, so every chunk covers the same window. Duplicates should stop, cancellation errors should surface, the summary should be complete, and each chunk should cover its own time slice.

In the click handler, each request type first checks whether the same parameters already exist in the database. When `resultado` is false, the metadata and cancellation branches build the "Ya se ha solicitado previamente esta descarga" message, log it and show a MessageBox. Then they fall straight into the "Envio y Respuesta" region and submit the request anyway. The message says the same parameters cannot be sent again, so the behaviour contradicts it. The CFDI branch already ends the click with `return` after its duplicate message. I'll add the same `return` to the metadata and cancellation branches so all three behave alike.

An early `return` ends the whole click, not just that block. Later blocks won't run, and the summary and verify step guarded by `ExecMonitor` won't be reached for that click. That already happens for a CFDI duplicate, so the cost is known, and it beats a silent resubmission. I still need to check whether a splash is open at that point, because the `return` skips the `CloseSplash()` that follows the send. The CFDI path has the same exposure, so whatever it relies on should cover these paths too, but I want to confirm that.

In the cancellation branch, the string from `ExecEnviarSolicitudCancel` is never checked, and acceptance is judged only by `CodEstatus`. If the send fails before SAT answers, the code goes on to build a log from a half-filled `cLS_Solicitud_Info`. The other sends treat a non-empty result as an error. I'll follow that pattern and throw `new Exception(result)` when the result isn't empty. I'm assuming an outer catch shows the message to the user and closes the splash, as it probably does for the other branches. I need to look at that handler to confirm it.

The summary text in `messageMetadata` is set by plain assignment in the metadata block, and the CFDI block appends to it. The cancellation block also assigns, so when it runs it wipes out whatever metadata and CFDI text was already there. Switching that line to `+=` gives metadata, CFDI and cancellation text in that order. The metadata block should stay a plain assignment because it runs first and resets any text left from a previous click.

In the ANFA loops, `i` advances by `horasPorSolicitud`, but `horaInicio` is never updated inside the loop. Every call to `SolicitudCFDIANFA3_4` therefore gets the same start, and each chunk requests the same window instead of walking through the day. I'll assign `horaInicio = i` before each call in both loops: the one bounded by 23 and the one bounded by 1439. The second bound suggests minutes rather than hours, so the step presumably shares that unit. I won't change the bounds or the step, only which start value each chunk receives. I'll update the explanatory comments wherever the old ones describe the fall-through, the missing empty check or the fixed start hour, so they don't mislead the next reader.

A test should check four things. A duplicate metadata or cancellation request shows the message and never calls the send. A non-empty result from the cancellation send raises an error instead of producing a summary. With metadata, CFDI and cancellation all selected, the summary holds all three texts in order. For a given `horasPorSolicitud`, the ANFA loop passes the successive starts 0, step, 2×step and so on up to the loop bound, rather than the same value every time.